Once a reward is chosen on the chest screen, the screen fades out, but its buttons still respond during the fade. A tap on the gems button then can still charge gems, and the reward buttons can still act. Taps made while the screen is hiding should do nothing.

Screen_Chest's button handlers only check FTUE state. The gems handler returns early when ControllerFtue._pFtueActive is set, and OnSmallRewardPressed returns early on _isWaitingForFtue. OnCollectPressed checks nothing before it asserts _largeReward and calls OnFinished. After a reward is taken, _showScreen probably goes false while the fade-out runs, but the buttons stay clickable, so a second tap runs the handler again. I'll add a !_showScreen early return to the gems handler, to OnSmallRewardPressed and to OnCollectPressed. Guarding the entry points is simpler and more complete than disabling each button's interactable state during the fade. The other input paths into this screen may still need a look.

The existing test already presses the small reward. I'll give the player 100 free gems, record ControllerCurrency._pGems, send OnGemsPressed, and assert the balance has not changed. That happens before Engine.Run(2f) lets the fade finish and the chests-opened count is checked.